The UDDI search hides problems. A tModel name that matches nothing returns every service instead of none. A registry that does not answer looks the same as an empty result. One service without a binding template wipes out the whole business's results. Searches should return only what matches, report a failing registry as an error, and keep every other service when one has no binding.

Today, when the tModel lookup finds nothing, `_tTModelKeys` stays empty. FindService then runs without a tModel filter, so "Nothing" matches every service. Exceptions from the tModel lookup are ignored. In FindService, the catch turns any failure into a null list. So an unreachable registry gives "null", and so does a failure part way through. Reading `BindingTemplates[0]` on a service with no binding throws. That throw lands in the same catch, so the business's whole list is lost, not just that one service.

I'll make FindService return an empty list when a non-blank tModel was asked for but no keys were found. That is better than passing an empty key list, which the registry treats as "no filter". Both catches will rethrow so the caller reports the error. The tests expect a message box, which throws TypeInitializationException where there is no display. A service with no binding gets a null endpoint and stays in the list. The tests must pin down three things: "Nothing" gives an empty result, a dead port throws, and removing the bindingTemplates element still returns "Hotel,Hotel Rates" for Acme. The comments that describe the old swallowing have to be rewritten too.